The ButtonBase markup-extension helpers (ClickMode, Command, CommandParameter) cast each argument to the type it already has before assigning it. The casts do nothing but make the helpers noisy and confusing. Simplify them so each value is assigned directly, with identical behaviour.

Today ClickMode casts its parameter to Microsoft.UI.Xaml.Controls.ClickMode. Command casts to System.Windows.Input.ICommand, and CommandParameter casts to object. In each case the target is exactly the parameter's declared type, so the cast is an identity conversion. The comment above the ClickMode assignment even admits the cast changes nothing. Plain assignment gives the same value, including null for Command and CommandParameter. Removing the casts and that comment leaves behaviour unchanged.

I considered keeping the casts for consistency, in case other helpers follow the same pattern. But they only suggest a conversion happens where none does. I'll keep the existing comments about null being passed through, because they describe real behaviour. The ColorPickerSlider ColorChannel helper has the same redundant enum cast and should get the same cleanup. Other extension helpers probably have the same pattern too and still need a look. A test only needs to confirm that each helper still sets the property to the given value, null included, and returns the same element.